When a product has a size chart but no product images, the watermark/download step crashes. Images can legitimately be null here. The size chart should still be saved, with its file name indexed as if there were zero images ("SImg1_"), so the product finishes processing.

When entity.SizeChart is non-blank, the code saves it through SaveImageFrom. The file-name prefix is built as "SImg{n}_", where n is entity.Images.Length + 1, so with 5 product images the size chart becomes "SImg6_". The existing comment notes that the image branch above lets entity.Images be null. Dereferencing .Length on a null array therefore throws, and the product fails even though its size chart is perfectly usable.

I'll treat a null Images as zero images by using a null-conditional with a fallback of 0. That gives "SImg1_", which matches what an empty array already produces. The other option is to skip the size chart whenever Images is null, but that would silently drop data, so I won't do that. Nothing else in this block changes. A test should cover three cases: a null Images with a size chart saves under "SImg1_", an empty array gives the same prefix, and 5 images still gives "SImg6_".